In a tutorial, when a step that advances on a timer is followed directly by another timed step, the second step never advances. Its timer seems to be cancelled as soon as it is started, so the tutorial stalls there and never reaches the steps that come after it. Back-to-back timed steps should work: each one should fire after its own delay, and the tutorial should move on to the next step as it does when a single timed step is used. A regression test should cover this.

The engine's per-frame update sends the Update event to the tutorial and then checks whether Time.time has reached timer. When it has, the engine raises the Timer event first and only afterwards sets timer to float.MaxValue. Raising Timer finishes the current timed step and runs the next step's Init. If that next step is also an ActionTimer, its Init probably calls SetTimer and arms a new deadline. The reset to float.MaxValue then runs after that call and overwrites the new deadline, so the second timer never fires. The fix is to swap the order: disarm first, then raise Timer. Anything armed while handling the event then survives.

The comment there says a SetTimer(0) made during the Update event still fires in the same frame. That stays true, because the check still runs after Update. I also considered saving the timer value before raising the event and clearing it only if it was unchanged. Reordering is simpler and covers the same case. If a handler arms a timer that is already due, it fires on the next frame, not inside the same event. That avoids re-entrancy. I will update the comment to explain why the order matters.

For the test, I use a tutorial with two 0.5f timed steps followed by a step that waits for Event.Mission. That last step keeps the tutorial alive so the test can observe where it stops. I put it into TutorialEngine through reflection on the private tutorial field, start it, and wait with game.Until until only one step is left, which means both timers fired. Before the fix this wait should time out. The field is reset in a finally block so other tests are not affected.